Peer registration over the mesh has several problems. The mesh password is hard-coded as "Test", so a deployment cannot choose its own; it should come from the `MeshPassword` appSettings key of the service's .config, and every peer must use the same value. Each registration is answered, and each answer is answered again, so two peers keep messaging each other. IPv6 addresses are announced with an IPv4 mask. The client side of the mesh is never closed when the service stops. Only new peers should be answered, only IPv4 addresses announced, and stopping should close everything.

Today the startup path builds a new ServiceHost around the shared `_instance` and sets the host's peer mesh password to the literal "Test". It then creates a `DuplexChannelFactory<IProxyRegister>` in a local variable, with `_instance` as the callback object, opens a channel and announces this machine. The password is hard-coded, and the factory gets no password of its own. The local factory is never stored, so the stop path closes `_host` and leaves the factory and its channel open.

The endless messaging comes from `RegisterForSubnet`. It records the sender in `TargetCache` and then always calls `registerMyMachineWithEndpoint(ProxyRegister.Callback)`. The reply lands in the sender's `RegisterForSubnet`, which replies again, and so on. The loop has no natural end. I want a reply only the first time a host is seen. The check has to run before `AddHostInfo`, because after that call the host is always known. I'll use `TargetCache.Instance.TryGetValue(host, true, out known)`, the same form the tests use to read entries back. I'm not sure what the `true` argument means and should confirm it before relying on it. A peer that is already known still gets its address and mask refreshed through `AddHostInfo`, so updates are not lost. A restarted peer that re-announces also gets no reply. That should be acceptable, because it is already known.

For the password I'll read `ConfigurationManager.AppSettings["MeshPassword"]` into the host credentials. I'll copy that same value onto `_channelFactory.Credentials.Peer.MeshPassword`, so the announcing client and the listening host cannot differ. I prefer an appSettings key over adding a setting to `ConfigurationBuilder`. It is the simplest thing for an operator to edit, and the comment will say that all peers of a mesh must share it. I still need to check how the host behaves when the key is missing and the value is null.

Storing the factory in a static `_channelFactory` lets the stop path close it. Closing the factory also closes the channel that announced this machine. I'll close it before `_host.Close()` and null it, guarded by a null check, since stop can run without a factory ever having been created. Start creates a new host on each call, and the factory field is reassigned in the same way.

In `registerMyMachineWithEndpoint`, the existing comment admits that `IPv4Mask` is sent for every address, IPv6 included. That is meaningless for an IPv6 address. I'll restrict the query to `AddressFamily.InterNetwork` instead of trying to derive a prefix mask. The wake-up logic works on IPv4 subnets anyway. The doc comment needs to say "IPv4 unicast address".

Two related changes go with this. `RegisterForSubnet` is now called on WCF threads while `TargetCache.Instance` may be touched elsewhere, so the lazy singleton should take a lock. `ConfigurationBuilder.SetupPeerService(null)` should fall back to the mesh address rather than the wake-up address. A test should fix the key behaviour. First, add "mesh-peer" to the cache. Then call `RegisterForSubnet` on a fresh `ProxyRegister` with a new address, outside any operation context. There is no callback channel there, so a reply would throw. The test then asserts that the cached `Current` is the new address. A second test should check that a default peer service gets the `net.p2p://wakeonlanproxymesh/RegisterService` base address.